The card-score shop (job 44) is covered today only by a few assertions that sit in the tail of the fighter/explorer shop test. Those assertions check that the box service fires its change events for user_box_points and user_box_points_shop, and that it keeps the same shop record on an update. The panel itself, CardShopController with its offer cells, is never built or driven. The card-score shop should be tested through its own panel like the other shop screens, so that the screen a player actually sees is what gets checked.

Right now FighterExplorerAndCardScoreShopsLoadTheirOwnLists does three jobs. It checks the fighter ladder list, the explorer list with its RefreshMoney of 25, and then the card-score data. For that last part it subscribes to onValueChangedPointTW and onValueChangedPointShopTW. It counts the notifications and checks that boxPointsShopTW keeps its identity when opid goes from "3" to "3,4". That part never touches CardShopController, so it says nothing about whether the panel lays out its offers.

I want the card-score shop tested from its panel, the way other views are. That means registering a CardShop view bound to CardShopController, with CardShopItemCell for its prefabCell, in the panel table. I also need to raise Blanks from 10 to 21. The longest Sprite array the panels index is CommonCell's borders: seven qualities, repeated for the raised phases and for fragments. With only 10 blank sprites, indexing those borders would probably run off the end.

Once that panel test exists, the box-points assertions here become redundant. Splitting them out keeps this test about fighter and explorer only, so I rename it FighterAndExplorerShopsLoadTheirOwnLists and point its comment at the panel test. The new panel test should still cover what is dropped here: both events fire, opid updates in place on the same record, and the panel shows one cell per offer. I still need to check that nothing else depends on the old test name.